When the scripted test user runs out of time, it silently closes every open window and the test goes on, so a command that is stuck on an unexpected dialog can still pass. A timeout, or leftover scripted answers, should fail the test. The wait should also be shorter than a minute.

Right now Person polls the open forms on a timer. Once Date.Now passes deadline, it closes each form it walks over. That unblocks the modal loop, so Run returns normally. Nothing records that the deadline was hit. A test where the command opened a window nobody expected, or where a step never fired, looks the same as a clean run. Queued Steps that were never used also go unnoticed.

I'll add a public TimedOut flag that is set in the same branch that closes the form. I'm keeping the close itself, because without it the host would stay blocked forever. Bench.Run can then assert after disposing the person that TimedOut is false and Steps is empty. I'm also cutting the deadline from 60 to 20 seconds so a hung test fails sooner. The new assign tests, which script frmAssign, should pin down that every queued answer gets used.